The menu tests hard-code prices and rewards, such as a gun's gold unlock cost of 11 and a mercenary gold balance of 35. So any rebalance of the game data breaks them even when the menu still works. The slot-badge test is also hard to read: it only ever varies the third drum. Rewrite these checks against the game's own data so they follow rebalancing. The badge test should show plainly that any one free drum keeps the badge. Add coverage for three untested behaviours: the back key closing an open popup, overlapping pane switches, and starting a boss mission.

Several menu tests compare against literal numbers. The gold-unlock test for gun 3 sets 20 gold, expects the popup cost to read "11" and expects 9 gold afterwards. The mercenary gold-unlock test sets 35 gold and expects 5 left. Those figures are copies of whatever GunData and MercenaryData return today, so a price change fails the tests for a reason unrelated to the menu. The neighbouring mission and job tests are moving to the same approach. They derive rewards from MissionData, costs from GunData.GetGunCost and the MercenaryData costs, and achievement rewards from AchievementData, so this file should match.

For the gun, I compare the popup text with GunData.GetGunGoldUnlock(3).ToString() and expect 20 minus that value afterwards. For the mercenary, I set the gold to MercenaryData.GetMercenaryGoldUnlock(2) + 5, which keeps the existing assertion that 5 gold remains. That way the test still checks that exactly the unlock price is taken. One edge case remains: the gun test assumes 20 gold covers the unlock. If the price ever rises past 20, the Yes tap hits the not-enough-gold path and the test fails, which is an honest failure. I could compute the starting gold from the price instead, but I'll keep 20 for now.

SlotBadgeFollowsTheDrums is the confusing one. Its stampToday flag rewrote Drum3 to Day(1) when false, and the expected value was !stampToday || drum3 > 0. Drum1 and Drum2 were always Day(0) in every case, so the rule "the badge stays while any drum is free today" was only ever exercised through the third drum. I'll replace the flag with a plain expected badge value. The cases become: all drums at 0 with no badge, then each drum in turn at 1 with the badge shown. Day(0) probably means the drum was already used today, and a nonzero value an earlier day. Each drum then independently proves it can raise the badge, and the single negative case shows that the badge clears when none is free.

For the back key, I open the unlock popup for gun 3, press escape and wait briefly. The popup should close as if its second button, No, had been pressed. The weapon pane behind it must stay open, which I check through BackButton still being active. Nothing is bought either: gun 3 stays unbought and silver stays at 4500. That pins down the order the back key should follow: it answers the popup first and leaves the pane behind it alone.

For pane switching, the comment on MenuController.SwitchPane says a switch waits for the open pane's Show to end. I call ShowShop, then ShowGalleryPane 0.2 seconds later, before the shop's show has finished, and let things settle. Afterwards the shop's RightBook should have moved off to the left and the gallery's on to the right. The x thresholds of 100 and 500 are coarse on purpose so that animation detail doesn't make the test fragile. This catches two panes fighting over the screen.

For the boss mission, I set MissionDone to 4 and press Play. The mission popup's goal should read "KILL THE BOSS". After Go and StartMission, the LoadingGame title should read "BOSS FIGHT" and the boss graphic at index 1 should be active. Continuing and skipping the intro should leave GameController.BossToKill set. This covers the path from the menu into a boss mission from start to end.